Several lazy lookups in SpinBehaviour, like the Slot and Handler getters and the wild-tiling loop, store a component's GameObject in a throwaway local just to call one method on it. It adds clutter. Tidy these into direct expressions without changing behaviour, matching the same cleanup being done across the project.

Right now the Slot getter finds the "slotMachine" GameObject, puts it in a local named obj, then pulls the slotMachine component from it. The Handler getter does the same with "Player" and GameHandler. In the wild-tiling loop, when infos[i] is non-zero, the code takes the Line component from Slot.panels[i] into a local l and calls TileAllWild on it. None of these locals is used again, so chaining the calls reads more cleanly and keeps the same order of evaluation. Other scripts are getting the same cleanup, so this keeps the style consistent.

One edge case needs care: if GameObject.Find returns null, the chained form fails at the same point as before, because the local never guarded against null. I'm not adding a null check, since that would change behaviour. That's out of scope and still worth a separate look. A test only needs to confirm that Slot and Handler return the same components as before and that the non-zero panels still get tiled wild.